Opening a consultation rating from a notification can crash the app or behave oddly. An HttpException is rethrown with nothing to catch it. When the click action carries no date, the page is closed while the lookup continues and may fill the fields afterwards. An "already rated" alert is not awaited. Server errors should show as alerts, and the page should stay consistent.

Right now the catch for HttpException rethrows it as a plain Exception. This method is async and triggered by a UI event, so probably nothing upstream catches it, and the app crashes instead of telling the user. When the condition guarding the '=' split is false, the else branch calls pagina.Navigation.PopAsync() and then goes on to create the APIAvaliacao and run the lookup anyway. The comment there says so: the popped page may still get its fields filled. In the already-rated branch, DisplayAlert is fire-and-forget, so PopAsync runs immediately and races the alert.

I want the HttpException to be shown with pagina.DisplayAlert, the same way other pages now show their errors. I am removing the early pop, so a missing date just leaves data empty and the lookup decides what to do. I will also await the "Consulta já avaliada!" alert before popping. Tests should check that an HttpException shows an alert and does not throw, that a click action with no date does not pop before the lookup, and that the pop comes only after the alert is dismissed.